When the conduit sends the best words to the server, the last word of the selection is always missing: with N words available, only N−1 reach the server, and a single word sends nothing. All selected words and their scores should be uploaded so players' rankings reflect their full results.

The code caps SMotsCount at mots.Count and then runs four loops: filling SMots and SScore, summing SScore into checkKey, concatenating SMots onto seed, and appending the &w parameters to callParams. Each loop uses i < SMotsCount-1, so the final index is never reached. That is a plain off-by-one. With one word the upload carries no words at all, and in every case the last word is never added to SMots and SScore. I'll change all four bounds to i < SMotsCount rather than adjust SMotsCount itself, since the count is meant to be the number of words.

All four loops must change together. If only the parameter loop changes, the values derived from the words no longer cover the same set as the words sent, and the server would probably reject the upload. An empty list still works: SMotsCount becomes 0 and every loop is skipped. A test should check that for N words there are exactly N numbered word parameters, w1 through wN, and that the derived values cover all N words.